The check that finds trains about to merge on a track leaves out the wrong pairs. A pair whose second train ends at the far end of the track is still counted, and a pair whose second train ends at 0 is wrongly dropped. Pairs should be excluded when the first train starts at 0 or the second train reaches the track's full length, so merge detection follows the track's real bounds.

The merge detection walks trackAllocation with Skip(1) and SelectMany, pairing each t2 with the t1 before it through idx. A pair counts when the gap is within the margin and t1 is closing on t2, and only the first such pair is returned. Ahead of that, a guard throws out pairs where t1.Start == 0 or t2.End == 0. The second half of that guard looks wrong. The pair is ordered, so the meaningful boundary for the trailing t2 is the track's far end, not 0. As it stands, a t2 sitting at the end of the track is never excluded.

I'll change that condition to t2.End >= Track.Length. I use >= rather than == so that an End that overshoots or rounds past Length is still caught. The explanatory comment above the query needs updating to say the same. A test should cover three cases: t2 ending at or beyond Track.Length gives no merge, t2 ending short of it is still detected, and t1 starting at 0 is still excluded.